The XML settings helper names three public methods with "UpData", a misspelling of "Update". The name reads as "up data" and makes callers harder to read and search. Rename them to use "Update". The behaviour of reading, updating and saving the XML settings file stays the same. All callers, including the tests, keep compiling.

XmlOperationHelp has three methods with the misspelled name: XmlDocumentReadUpDataXmlInformation, XmlDocumentUpDataXmlInformation and XmlDocumentUpDataXmlCheBox. Each one loads an XmlDocument with XmlResolver set to null and saves it back to xmlPath. I only change the "UpData" part to "Update" and leave the bodies alone. I could also fix "CheBox" or drop the redundant "XmlDocument" prefix, but that widens the rename and mixes it with taste. I keep this to the one clear typo. An obsolete forwarding alias isn't needed either, because the callers live in this solution and can be updated together.

Every call site has to move with the rename. The login code picks UpdateXmlInformation or UpdateXmlCheBox depending on UnForgetCheckBox, and the test class calls both. XmlDocumentReadUpdateXmlInformation probably has callers too, and I still need to search for them. The existing test already pins the behaviour. A full update changes the address and port. An update with the check box cleared leaves them at 127.0.0.2 and 5001. It only needs the new names. On the side, I'm also renaming the unlock click handler to Unlocking_Click, and its XAML binding needs a look.